When the reads panel is already on screen and a refresh is requested, nothing happens: the reads are not fetched again until the panel is hidden and shown. A refresh requested while the panel is visible should reload the reads at once.

Today RefreshPanelOnNextLoad handles two cases. If the panel is hidden, it only sets the flag, and the refresh waits for the next Loaded event. If IsVisible is true, it calls OnRefreshPanelLoad directly with a new RoutedEventArgs. But OnRefreshPanelLoad returns at once unless _refreshPanelOnLoad is true. In the visible case nothing has set that flag, so the direct call does nothing and the refresh is lost. The guard is right for plain Loaded events, because the constructor hooks the handler to every one of them.

My fix is to set _refreshPanelOnLoad to true just before the direct call. I would rather not remove or bypass the guard, since it is what keeps an ordinary Loaded event from refetching. With the fix, the handler's comment should say the flag comes from RefreshPanelOnNextLoad, not only from the hidden case. I still need to check that the handler clears the flag once it proceeds, so that a later Loaded event does not fetch again. Tests should cover three things: a visible panel refetches right away, a hidden panel refetches on its next Loaded, and a later Loaded with nothing pending does not refetch.